Claiming a challenge reward has two problems. The diamond dialog names an amount, but in this flow the amount is apparently never added to the player's balance or logged as income, and the diamond counters on screen do not refresh. Also, the gift box spinner that follows can open at the wrong tier, or not open at all, because the challenge scene may have moved on to the next challenge by then. Players should receive exactly the tier they claimed.

Right now `showDialogDiamondRewarded` reads `this.rewardIndex` to pick the diamond amount and title. Its close callback reads it again to decide whether the gift box spinner opens, which happens only when the value is below 3. `showDialogGiftboxRewarded` reads the field a third time when it calls `dlg.setData`. The claim's `updateUI` can recompute `rewardIndex` for the new challenge while the dialog is still open. The later reads then see the next challenge's tier, not the claimed one. The spinner can get the wrong tier, or be skipped or shown wrongly at the below-3 boundary. Separately, `numDiamonds` is worked out but, as far as this method goes, never credited.

My fix is to copy `this.rewardIndex` into a local at the top of the coroutine. The closure and the spinner call both use that local, and I pass the tier to `showDialogGiftboxRewarded` as a parameter. That method never used its `ChallengeReward` argument, so I drop it. Saving the tier in another field would just recreate the race. Right after the amount is chosen, and before the dialog scene loads, I call `Diamond.updateUserDiamond(numDiamonds)`, log the income under "challenge", and call `DiamondUIDirector.updateAllObjects()`, so the counters are already current when the dialog appears. I still need to check that no other part of the claim path credits these diamonds too; otherwise the player would be paid twice.

A test should claim each tier and check three things. The balance rises by exactly `numDiamonds`, once. One "challenge" income event is logged. The spinner opens only for tiers below 3, with the claimed tier, even when `rewardIndex` changes before the dialog closes.